If fire is released while a grenade's reload countdown is running, the grenade never becomes throwable again: the countdown freezes and never resumes. The countdown should pick up where it stopped once the grenade is back out, so holding fire again still throws grenades.

A throw sets gernadeTimer to 15 and starts GernadeTimeController, which lowers it by 1 per second until it reaches 9. That brings it below gernadeTotalTime (10 by default) and allows the next throw. Releasing fire puts the weapon away, probably by deactivating this object, and Unity stops every coroutine on it. The timer is then stuck somewhere between 15 and 10, and further throws stay locked out for good. I'll restart the countdown in OnEnable so it carries on from the current value when the weapon comes back. I should check that the coroutine finishes quickly when the timer is already at 9 or below.

Because OnEnable can now start a countdown, a later throw might run alongside a leftover one and the timer would drop twice as fast. So the throw stops any running GernadeTimeController before starting its own. StopCoroutine by name only affects coroutines started by that same name. That means both places must start it with the string form, not the IEnumerator call. The test should hold fire and check that one grenade goes out every five seconds. It should then release mid-countdown, wait, press fire again, and confirm that the next grenade follows once the remaining countdown ends.